Service clients that ask for a player get back almost nothing useful: the player contract in Norvatec.Services lacks the data a client needs, such as names, club, nationality, city, birth date, abilities, footedness, morale, condition, fitness and sharpness, notes, status flags and positions. I want those details sent with every player the service returns, especially the one the game currently shows, so a client can display and act on it.

The data contract class in Norvatec.Services, probably ServicePlayer since the service builds one from a game Player, carries only a few members today. A client that asks for the on-screen player therefore learns little about it. I am adding serialized members, each marked DataMember, that flatten the game object into plain values. Club becomes a name string rather than the Club object. Nationality becomes an ID plus a name. Date of birth becomes a string so its format is fixed on the server; it should probably be culture-invariant. Positions go through a ServicePositions type, whose existence and shape still need a look.

One trap is that Player.Position is a pitch Point, so the string Position member has to hold a readable position and not that coordinate. Whatever fills the contract, probably BuildServicePlayer, has to set every new member. It must cope with a null Club, City or nationality, and derive HasActiveContract from HasContract. A test should build a player with and without a club and contract, serialize it, and check the values and null handling.